The SQLParameters property of the dispatch order stock location layer list spells its enum arguments as Data.SqlDbType and Data.ParameterDirection. Sibling cache items write plain SqlDbType and ParameterDirection. The code should match that house style so the DAL reads consistently, with behaviour unchanged.

Today SQLParameters in Silos.DispatchOrderStockLocation_LayerList builds two input parameters, DispatchOrderID as Int and StockCageStockLocationName as VarChar. Both go through Helpers.ParameterHelper.CreateParameter. The type and direction arguments are written as Data.SqlDbType.* and Data.ParameterDirection.*. That works, but it is one style difference from the neighbouring cache items, which use the short enum names. This is a style problem, not a bug. I drop the Data. prefix so the calls use SqlDbType and ParameterDirection directly.

The short names only compile if System.Data is in scope. Other files already use them without a local import, so it is probably a project-level import, but I should confirm that for this project. The parameter names, types, order and values stay exactly as they are. A build plus any existing test covering this list's parameters is enough. It should check that both names and SqlDbType values are unchanged.